When the app's configured culture differs from the operating system's regional settings, the rounded product target shares written back by the simulator come out wrong or fail to parse. An example is a comma-decimal app culture on a dot-decimal machine. The rounding step should round-trip the value in every culture combination. The comment above it already claims it does. Fix it so displayed target shares stay correct no matter which machine runs the app.

In both places where ProductTargetShares[n].TargetShare is set, the code takes targets[n] * 100 and formats it with ToString("F2"). It then parses the string back with double.Parse using GlobalApplicationProperties.AppSettings.CurrentCulture. The formatting call passes no provider, so it probably uses the thread's current culture, which need not equal AppSettings.CurrentCulture. The comment says both sides use the same culture, but only the parse does. If the thread culture writes "12.50" and the app culture expects a comma, the dot is read as a group separator and the value becomes 1250. In the reverse case the parse may throw.

The smallest fix is to pass AppSettings.CurrentCulture to ToString as well, at both call sites, so the comment becomes true. Using InvariantCulture on both ends, or Math.Round, would also work. I keep the existing pattern and change it as little as possible. A test should set the thread culture to dot-decimal and the app culture to comma-decimal, or the other way round. It should check that a target such as 0.125 ends up as 12.5 and not 1250, and that neither path throws.